The summon panel is set up for a third, high-cost summon group that the summon groups list should no longer offer. The panel should list only the low and mid tiers at their matching gold costs. Button labels should come straight from the string table, like other localised text being simplified alongside.

SummonPanel keeps a static COSTS array indexed by group order in PartyFactory.summonGroups. It currently holds LOW_SUMMON_COST, MID_SUMMON_COST and HIGH_SUMMON_COST, so it assumes three groups. I'll cut it down to the low and mid entries. The catch is that the order must still match. If summonGroups still lists a third group, indexing COSTS by position would run past the end of the array. So I need to check PartyFactory and the summon data so that exactly two groups remain, in the same order. Building the costs from the groups is another option, but the parallel array is the pattern already used here, and I'm keeping it.

InitSummonButton currently falls back to the raw group key when GetString returns null or empty. I'll use GetString(group) directly, the same way RaidManager's resource message is changing. That means a missing string entry probably shows as empty text instead of the key, so every group key needs an entry in the string table. A test should check that each group gets one button, named after the group, and that its label reads as the localised name, " - ", the cost, then the UI_GOLD string.